When a command goes to the device over TCP or UDP, a reply that comes back very quickly is sometimes lost, and the wait loop times out even though the device answered. Every fast reply should be seen, so that commands stop failing or being retried for no reason.

Right now each command path arms the UDP receive with BeginReceiveFrom or uses the connected TCP socket, then calls SendTo or Send, sets timer100ms, and only after that clears PSDInbuff before the wait loop starts. The receive callback probably appends incoming text to PSDInbuff on another thread. So if the device answers between the send and the clear, the answer lands in PSDInbuff and is then wiped. The loop then waits until timer100ms reaches zero or cancelform is set. Arming the receive before sending was meant to close exactly this race, but the late clear reopens it.

The fix is to clear PSDInbuff just before the send in both the UDP and the TCP branch. I am not adding locking, because a clear before the send cannot race with a reply to this command. The same clear-after-send ordering probably appears in the other forms' send routines, and those need the same reordering. A test should have a stub device reply at once and check that the reply is seen well before the timer runs out.